The pie graph has three problems. When a player hits it faster than the newest point converges, it can miss the full payout. Its range label shows the years backwards, with the last year first. It also never frees the materials it creates for itself when it is destroyed. Rapid hits should still end in the payout, the range should read from the first year to the last, and destroyed graphs should not leave materials behind.

Each hit calls `Increase`, which always increments `current`. It appends a new x value only while `currentX.Count` is below `xValues.Count`. The payout probably waits for `current` to reach an exact state after the last point has converged. Hits that arrive during that convergence push `current` past the count, so the payout step is probably skipped. I will only increment while `current < xValues.Count`. That parks `current` at the count until the payout runs, whatever the hit rate. The range text is built from `currentX.Last()` then `currentX.First()`. Values are appended after `currentX.Last()`, so the list is ascending and the label comes out reversed. I will swap the two calls. `minText` and `maxText` use `Min` and `Max`, so they are already right.

`OnDestroyed` is empty, yet the graph owns `inactive`, `background1`, `background2`, `slice1`, `slice2`, `divider` and `center`. I will destroy each of them there. `PieChart` needs the same treatment for its four materials. The mesh each rebuild replaces in `BasePie` should also be destroyed, along with the old frame mesh in `TextFrame`. A test should build a fresh graph and hit it repeatedly, more times than it has points, before it converges. After enough frames it should assert that the full payout was still paid, and that no exceptions were raised.